When a bill discount covers bills from more than one customer, each customer's current account history should get its own movement. That movement should carry that customer's total and its own transfer number. Removing the discount should delete every one of those movements and return all the bills to pending. Without this, per-customer balances and history are wrong.

I still need to check how Descontos.Actualiza writes the DES history today. It probably does not produce one movement per customer, and Descontos.Remove needs checking too, to see whether it deletes every movement for the document or only one. The acceptance side (Aceites) has the same concern and gets an equivalent test. Rather than rely on document-level totals, I want the result read straight from the Historico table. The new Letras.Movimentos helper does that: it lists entity, value and transfer number per DES row, ordered by entity.

For the test I register three bills through the helper DeDoisClientes: two for C1 (250 and 80) and one for C2 (45.5). This needs the shared host to create customer C2 alongside C1, and Regista to take an optional customer. The test then discounts them. The history should read C1 330.0 with transfer 1 and C2 45.5 with transfer 2, which checks both the summing per customer and the sequential transfer numbering. After Remove on 000/DES/A/1, no DES movement may remain and all three pending items must be back in state PEN.